The shared database helper is being moved to one set of readable member names: the main connection, the provider kind, and the helpers for creating a command, reading a string scalar, reading a list of long values and reporting an error. The picker form still calls them by short, unclear names (upi, upj, utc, upu, uug, urk). It no longer matches the rest of the project, is hard to read, and probably stops compiling once the old names go. The form should use the new names and behave exactly as it does now.

Today the picker form passes ExtControls.DBIO.upi by reference into AttachState in its constructor. When it loads, it builds a provider-specific statement with TemplateText.SelectByFormat using DBIO.upj, then fills totalLabel.Text from DBIO.utc, and then calls 查询(). The query routine sets named parameters from the record's dates and duration, builds a DbCommand through DBIO.upu, and in the catch block hands the exception to DBIO.uug before returning. A later routine gets two long[] arrays from DBIO.urk, each keyed by recordId. Judging by their use, upi is the shared connection, upj the provider kind, utc a string scalar read, upu command creation, uug error reporting and urk a long-array read. Nothing in the names says so.

Other forms are already moving to ExtControls.DBIO.MainConnection, ProviderKind, CreateCommand and GetStringScalar, and a table check is being renamed too. So the need here is consistency. Once the helper drops the old names, this file would no longer build. I am mapping each call one to one: upi to MainConnection, upj to ProviderKind, utc to GetStringScalar, upu to CreateCommand, uug to HandleError and urk to ReadLongValues.

I could add forwarding aliases and leave the form alone. That does not work for the connection with a plain property, because it is passed with ref everywhere, and a ref argument needs a variable or a ref-returning member. A plain property cannot forward it. A second field would be separate storage, and forms would then stop sharing one connection. Renaming the call sites directly is the cleanest option. I keep AppSettings2.AppContext.oyv exactly as it is. Other forms pass SessionId or UserId in that position, but changing this argument would change behaviour and is outside this rename.

The rename must not change any argument. The StringTable keys, the recordId concatenations, the trailing true flags on CreateCommand and ReadLongValues, and the early return after HandleError all stay the same. The main check is that the project builds with no remaining use of the old names in this form. At runtime the form should still attach its state, show the total in totalLabel, and run the query. When the reader throws, it should still report the error and return. Both id arrays should still be filled for the selected record.